The rule field types have been renamed across the tool, but the door-numbering rules calculator still uses the old counter and separator names. It must use the new names so the project builds, and single-door rooms must behave exactly as before.

Right now, while building a door's value, the calculator loops over the rules. For each rule it checks whether the next one (only while i + 1 < ruleCount) is a counter. It appends the rule's value when any of these holds: the room has more than one door and the door is not next to the big room door; the rule is neither a counter nor a separator followed by a counter; or ShowIncrementerForSingleDoor is on. So single-door rooms drop the incrementer and the separator just before it. Those checks still use FieldType.Counter and FieldType.Separator, which now go by their new names. I only swap in the new names and keep the logic as it is.

I'd rather not keep the old names as aliases. That would give the enum duplicate members, which could probably confuse saved rules. The isFollowedByCounter name can stay, since it is local. I also add the System.Collections.Generic and System.Linq usings for the collection code in this file. A test should cover a single-door room with prefix, separator and incrementer rules. It should get no trailing separator or incrementer unless the setting is on. A multi-door room should get every rule. A separator that is the last rule, or not followed by an incrementer, should still be appended.